The ad manager class is hard to read because of leftover clutter. It has empty else branches, a doubled `if (this.daldador)` check in ShowRez and ShowBoost, an unused local in ForceAds, and parameters with the vague name `tmp`. I want it cleaned up so each method says plainly what it does, with behaviour unchanged for every caller. Then later work on the rewarded and interstitial paths is easier to review.

Today ShowRez and ShowBoost set currRewarded and store their panel, then check `this.daldador` twice in a row before calling RequestRewardBasedVideo and returning. ShowRewardedUnlock has a similar trailing `return` that does nothing because it is the last statement. ForceAds computes an int from Time.realtimeSinceStartup and never uses it, then has an empty if branch with the real work, CancelPause, in the else. The interstitial request path has an empty else. RequestInterstitial copies its `tmp` argument into a local `adUnitId` and does nothing else. None of this changes behaviour, but it hides intent.

I'll collapse the nested checks into one, drop the redundant returns and the empty branches, and invert ForceAds to `if (!this.daldador)`. Removing the realtimeSinceStartup read is harmless because it has no side effects. I'll rename the `tmp` parameters to `panel`, and to `adUnitId` in RequestInterstitial, so the name says what comes in. Callers pass positional arguments, so the renames probably need no other edits, though I should check nobody uses named arguments. RequestInterstitial stays empty; filling it in is separate work. In a related helper I'm renaming the Android locals to `unityPlayer` and `currentActivity`. The GetJavaObject call there, which its comment says returns null and would throw if reached, stays as it is. A test should confirm that each Show method still sets currRewarded and the matching panel whatever `daldador` is. It should also confirm ForceAds calls CancelPause only when `daldador` is false.